CurrentUserContext checks identity roles against hard-coded strings ("Qualeria.Identity.Administrators" and "Administrators"). These literals can drift from the role names used elsewhere, and a typo or rename would quietly break the administrator checks. Both checks should use the shared role-name definitions.

IsQualeriaAdministrator and IsCompanyAdministrator each call IsInRole with a string literal typed directly into the property. The role names probably live in one shared place already, and a literal copy here won't follow a rename there. If the two fall out of step, the property simply returns false. Nothing fails loudly, so admins just lose access. I'll point both properties at CommonRoleNames, using QualeriaIdentityAdministratorRoleName and AdministratorRoleName. That is simpler than adding a private constant in this class, which would still be a second copy.

The behaviour only holds if those constants carry exactly the strings used today, since role matching is by string. I need to confirm their values before relying on them. A test should build a principal with each role and assert the matching property is true and the other is false, so a later change to the constants shows up. IsAuthenticated and the rest of the class stay as they are.